The persistence layer hides database failures. A query with a bad column or table comes back as an empty result, just like "no rows". Create finds the new row's id by searching for a row with the same column values, so two identical records get mixed up. Errors should reach the caller, and each Create should report the id of its own inserted row.

Today the base persistence class logs and swallows exceptions. In both Find variants the catch block prints the message and stack trace, closes the connection and returns whatever results it collected, which is usually an empty array. So `Find("NoSuchColumn = 1")` looks exactly like a query with no matches. The Create and Update catch blocks just log. For the new id, Create runs a SELECT Id with a WHERE clause that matches every inserted column. When a second record has identical values, such as a twin Person with the same EGN and names, that lookup can match the earlier row. I'll keep the logging and connection close in each catch, then rethrow with a bare `throw` so the stack is preserved. For the id I'll ask for `@@IDENTITY` on the same connection instead of matching values, which also removes the parameter-building loop.

Callers that relied on the empty array need checking. The signature-averaging code still says Find returns an empty array on a database error, and I'll update that comment. Other callers still need a look. In the tests, the Find with a bad column should expect a SqlException. An Update against a missing table should throw too, and I'll restore the TableName afterwards. Creating two identical Persons should give ids that differ by one.